The lottery tests repeat the same nine-line check in three places. MarkSixBet, HappyTenBet and WaBaoBet each run the record job, compare the stake sum (betMoney times num) with GetListCount_Money, count the full list, check the win list, then delete and confirm the record is gone. The only differences are the BLL and model types and the site id (302, 304, 306). Any fix or new assertion has to be copied three times, and the copies can drift apart. The bet checks should live in one place, and each test should only say which table and site it covers.

Today each of the three bet tests builds its own BLL and calls Records with ListSkipsHangBiaoShi and a getter that calls GetModel with the site id. It fills two more rows with Fill (seeds 3 and 2), then asserts that GetListCount_Money for that site equals changed.betMoney * changed.num + second.betMoney * second.num. It then checks that GetListVo_ALL returns 2 rows, calls AssertWinList with "hangbiaoshi", and finishes with Delete and a null GetModel. The bodies are identical apart from the model type, the BLL type and the numeric site id.

The duplication is there because the three BLL classes probably share no common interface or base type that exposes GetModel(siteid, id), GetListCount_Money, GetListVo_ALL and Delete(siteid, id). A plain generic helper therefore cannot call those methods. I still need to confirm that. The model types likewise give no compile-time access to betMoney and num. Adding an interface to the production BLLs just to tidy the tests would reach well beyond this file. Reflection would work but would be wordier than the code it replaces. So I plan a static helper, BetRecords<T>, that takes the BLL as dynamic and the site id. The test keeps T for Records and Fill. The filled models go into dynamic locals so betMoney and num can be read.

Dynamic brings one catch. If the dynamic bll is passed straight into Records along with the get lambda, the whole call becomes dynamically bound, and lambdas cannot be arguments to a dynamically dispatched call. So I cast bll to object for that call, which keeps Records statically bound. Inside the lambda, bll.GetModel(siteid, x) is still dynamic. Whether that converts cleanly depends on the type of Records' get parameter, which needs a look. The other calls (AssertWinList, Assert.Equal, Assert.Null, Delete) take no lambdas, so binding them at runtime is fine. Assert.Equal will pick its overload from the runtime types of the product sum and the money total. Those types compiled together before, so they should bind the same way now.

The site id's type is the main edge case. The old code passed int literals, and the compiler applied any widening conversions. A runtime binder will not narrow a long to an int. I need to check the parameter types of GetModel, Delete, Fill and Records, and declare siteid in the helper so every dynamic call binds. Otherwise the tests would fail with a binder exception rather than a real assertion. The where filters stay the same: "siteid=" + siteid produces the same "siteid=302" style strings as before.

Nothing outside this test file has to change for the bet tests. The BLLs and AssertWinList are used as they are, and the three facts shrink to one-line calls with their BLL, model type and site id. While I'm here, I'll also drop the stray blank line at the top of the class.

For testing, the three facts are the test. They must still pass for 302, 304 and 306 and cover exactly what they covered before: the record job, the stake sum, the count of 2, the win list, delete-then-null. A failure now points into the helper instead of the test body, so the test name is what tells the tables apart. That matters if one table's BLL has a different signature and surfaces as a runtime binder error.